The file manager interface that the factory creates can't be pointed at a chosen file manager. FilemanagerContext builds its own AxisFmDll for each wrapper, so tests and alternative setups cannot plug in a different implementation, such as a managed one. The file manager should come from the container and be shared by everything in the context.

Today FileManagerInterfaceFactory takes a file table reader and a data-protection context, keeps only the latter, and passes the connection plus that context to FilemanagerContext. Inside the context, InitialiseWrappers news up a separate AxisFmDll for the datafile wrapper and another for the indexfile wrapper. The OpenFileManager and its DataParameterPool and IndexParameterPool are built with no file manager at all. So the concrete DLL is fixed, and nothing above the context can choose it.

I'll make FilemanagerContext take an IFileManagerDll and hand that one instance to both wrappers, the parameter pools and OpenFileManager. The factory then needs the same dependency through its constructor. It should be the interop interface, not AxisFmDll, so the container picks the implementation. Any other caller that constructs FilemanagerContext directly must now pass the DLL too, and the container still needs a look to confirm IFileManagerDll is registered wherever this factory resolves. A test should build the stack with a managed IFileManagerDll registered as a singleton. It should attach a connection and initialise the wrappers, then check that file operations go through the supplied implementation.